Every time the page reappears, its view model's force-update expander events get another copy of the page's handlers. Each refresh then runs the same handler several times, and the work grows with each navigation. Each handler should respond exactly once per event, however often the page is shown.

Right now OnAppearing subscribes ForceUpdateSentExpander, ForceUpdateReceivedExpander, ForceUpdateSentRewardExpander and ForceUpdateReceivedRewardExpander on the view model each time it runs. Only Destroy detaches them, and the existing comment says so outright. Because OnAppearing fires on every navigation back to the page, the invocation list grows by one copy each time. I could move the unsubscription into OnDisappearing, but the comment makes clear the handlers are meant to stay attached after the page disappears, so I keep that behaviour. I unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first appearance still works.

The same pattern shows up in the other pages that subscribe in OnAppearing, for ForceUpdateExpander and RefreshScrollDown. Those get the same guard, and I update the comment here to match. A test should show the page appearing several times and then the view model raising each event. Each handler should run exactly once, and none should run after Destroy.